The sales order form is out of step with the rest of the order screens. Those now use the reworked order, customer and goods models, Chinese window-state words, and grid columns addressed through their column objects. This form still uses the old names and lookups.

It also has behavioural faults. The customer's type is looked up by the customer's own id instead of the type id. Repricing overwrites the retail price, so repricing a second time compounds the discount. Choosing goods with no customer selected fails instead of prompting.

The form should load, reprice and add goods correctly on the new models.

The form's display refresh, customer selection, repricing and goods selection are all written against the old models. The window state is compared with "Edit", "Init" and "Added". Order fields are read as int_ID, sSoldalixNum, sSaler, sCustomerPiao and dt_交货日期. Customer fields are read as sName, sPIM, iD, int_SalerID and int_ListsPrice. Lookups go through ReadPiaoOutOrder, ReadCustomerType and ReadGoods. Grid cells are indexed by literal strings such as "int_编号", "dec_零售价" and "dec_会员价". The sibling order forms already compare the state against "新增", "修改" and "只读" and reload through biz_…Query_oByID. This form needs the same vocabulary, or state transitions made elsewhere (saving turns "新增" into "修改") will never match here.

Renaming alone is not enough, because two real faults sit in this code. After a customer is chosen, the type is fetched with this._oCustomer.iD, which is the customer's id, so the discount text and pricing come from whatever type happens to share that number. The lookup has to use 顾客类型ID, and the type should still be cleared when that id is 0 or below so no stale type lingers. The second fault is in ReCompute_Dgv_Main. It writes the customer's price back into the retail column, so running it again measures the ratio against an already discounted price. I'll write the new price into 售价 and the ratio into 折扣, and leave 零售价 untouched. Then repeated repricing is idempotent. With retail 10, new price 8 and quantity 3, the discount is 0.8 and the total 24.00.

For the price itself, the member price of the customer's type via biz_Goods.f_获得会员价 replaces the old ReadGoods plus Read_商品_折间价 plus ChangeTen2Single chain. An empty type string is used when there is no customer, which keeps the old null handling. The existing skips for rows with no goods id, an id below 1, or a zero retail price stay as they are. Rounding stays Math.Round with its default banker's rounding.

I'll address grid cells through column objects (商品ID.Name, 数量.Name and so on) rather than literals, so a renamed column fails at compile time. The "choose goods" button should seed the selector with the 商家编码 cell, since that is the code a user types. Is_存在商品 should still compare the 商品ID cell, and Convert.ToInt32 still maps a null cell to 0. SelectGoods currently dereferences _oCustomer unguarded. I'll check for null or a 顾客ID below 1, show a plain MessageBox, and move focus to txt_顾客IME so the user can pick one. The selector is configured through set_窗口功能类型 and set_顾客ID rather than setting fields directly. The duplicate-goods message also becomes a plain MessageBox.

For a new order, the date, delivery date and ticket number should come from the order object rather than the login time and a synthesized "第…" string. I still need to confirm that the new-order object always carries a delivery date a DateTimePicker accepts. In edit and read-only states the reload keeps its rule: if the lookup returns null, the form keeps its current object and control values. The DateTime.MinValue check on 交货日期 keeps guarding both the picker and the text box.

Tests should pin several behaviours. The type lookup must use the type id, and a type id of 0 must clear the type. Repricing twice must give the same 售价, 折扣 and 金额 as repricing once, with 零售价 unchanged. SelectGoods with no customer must show the prompt and focus the customer box without opening the selector. A reload in "修改" must populate 录入日期, 票号, 经办人 and 备注 from the stored order.